The little-game tests are in a half-debugged state. The shoot-god test looks for an unnamed button instead of the god sprite, so it is probably not tapping gods at all. The board-played shoot-god test repeats its own tapping loop. The AI tile-game test still prints diagnostics to stderr. It runs five tiles but checks all of them against the coin game's point range, and it never confirms that the tile it lands on is the one requested. The board roulette is not covered at all. I want clean, accurate tests, including one showing that the roulette's god ends up stuck on the player.

Today ShootGodScoresFivePerGodHit waits for STATE_PLAY and then loops. Each time it calls Scene.Find("button", "") and taps whatever that returns. The board version of the same game does the right thing. It searches Engine.LastFrame for a drawn item named "map_npc_Atlas" and taps its centre until the state becomes STATE_TIMEUP. So two tests exercise the same game with different targets, and the standalone one probably counts taps on something that is not a god. The assertion of 5 points per hit then rests on the wrong target.

I'll pull the board test's approach into one static helper that both tests share. It waits up to 5 seconds for STATE_PLAY. While the state stays STATE_PLAY, it finds the Atlas sprite in the last frame and taps it, then advances one frame, because the hit registers on release. It returns the number of taps. The standalone test keeps its checks: more than 10 hits and a score of 5 times the hits. The board test ignores the count and keeps checking that the score is positive, that the game leaves on its own, and that the card points rose by the score. The loop now stops when the state leaves STATE_PLAY, not when it reaches STATE_TIMEUP. That is equivalent as long as play goes straight to time-up.

AnAIPlayersTileGameIsDecidedByAIPlay has three problems. First, the tile search starts at (0,0) and updates x and y from n inside the body, so the coordinates trail the check by one step. If the tile is missing, it silently ends on the last cell. I'll scan from the last cell downward with n > 0 as the guard, then assert that the cell found really holds the tile, so a missing tile fails loudly. Second, the Console.Error lines and the extra Engine.Run(5) were there only for diagnosis, so they go. Third, every tile was checked against AngelCoinGame's 5..69 point range, which says nothing true about the other games. I'll make the point and card ranges parameters and keep only the cases whose AI_PLAY outcome I can state. Tile 41 gains 5 to 69 card points. Tile 44, the match-card game, gives one to five cards. I'll also check the card delta for both cases, with 5 as a fixed upper bound, so tile 41 must not add more than five cards either. Tiles 42, 43 and 45 drop out until their AI outcomes are pinned down.

The new roulette test starts GAME_ROULETTE from the board on a human turn. It presses through the intro and "lg5_go", then waits up to 30 seconds for the game to disable itself. It then asserts that ch.stickState() equals the value of RouletteGame.PLAYER_PLAY() minus 810, since gods are 810..820 and 802 is a bomb rather than a god. One edge needs a look before I trust this. If PLAYER_PLAY can yield 802, the subtraction gives no valid god, so I need to confirm how that value is chosen before relying on the assertion.

Both board tests also assert that Scene.Exceptions is empty, so errors thrown inside coroutines still fail the tests.

What the tests should pin down: each god tap scores exactly 5, the board shoot-god score is credited to the player, the AI tile games finish within half a second with no little game left open and with gains inside each game's own range, and the roulette's god ends up stuck on the player.